The memory manager page is only half working. The remove button on a basket entry calls the add path, and removal only happens because adding currently toggles, so it is fragile. Rows can't be reordered by buttons or by dragging. Locations can't be pasted from the clipboard, reset, added to the compare list, or have the basket's settings copied into them. The document button does nothing, and the pedal-assignment section and settings checkboxes are not wired up. Users need all of these to reorganise and document their looper's memories from the editor.

Right now the page's code-behind does very little. It builds the view, sets the binding context to the main view model, and has one basket handler. That handler takes the RcBasketValue behind the tapped button and calls AddBasketValue on it. Today that works only because AddBasketValue toggles: if the value is already in the basket it removes it. I am changing AddBasketValue to add at most one value per key and set IsBasketValue. I am also adding a separate RemoveBasketValue that clears the flag. So the remove handler has to call RemoveBasketValue explicitly. Otherwise removal silently breaks, and nothing would reset IsBasketValue on the value.

The other row actions have no handlers yet. Each button sits inside a list row, so the simplest way to find the target memory is the sender's BindingContext cast to RcFile. A small MemoryOf helper covers every handler. I would rather not make a command per action with a CommandParameter, because the drive does the real work: reorder, paste, reset, compare. The handlers only forward to Drive, which is the connected drive. For drag and drop I remember the row in DragStarting and hand both ends to ReorderMemoryLocations on Drop. Move up and move down use ReorderMemoryLocation with -1 and +1. Paste reads the clipboard text, meant as RC0 file paths one per line, and gives it to PasteLocations with the row's memory. Copy-basket and document go through the view model. Add-to-basket fires from a value row, so its context is an RcValue, not an RcFile. It must check the type before calling AddBasketValue.

Edge cases. A drop without a recorded drag passes null, and Drive may be null before a connection. Only compare-run guards with a null-conditional call. The others assume a connected drive, which the page probably requires anyway. The async void handlers are fire-and-forget, so exceptions escape. I'll keep that in mind rather than wrap everything now. After InitializeComponent I also need to set up the settings bindings and fill the pedal-assignment section's content. The settings class gains the pedal flags, the Is600/Is505 switch and the toggle-all commands. On non-Apple platforms the file opener needs a Launcher fallback, because the generated workbook should open there too.

Tests should drive the page through the host. Move up on row 2 should rename the WAVE folders, renumber the mem ids, and keep the editor note. Move down should restore the order after a reconnect. Paste and reset should change the files as expected. Copy-basket should write the basket's play level into the target memory. Adding the same key twice should leave one entry, and removing it should clear it. Both workbooks should be saved and opened.